Choosing "IPv6 Static Routing" from the configuration menu does nothing today, so users cannot set up IPv6 static routes from the router GUI. It should open an IPv6 static routing window, like the other working menu items. Device-name lookups are also duplicated across forms, and they should be shared so every form resolves names the same way.

The menu handler in frmciscocp branches on strmenuitem. "Site-to-Site VPN" shows a demo-version message, and no branch matches "IPv6 Static Routing", so that choice falls through silently. I will add a branch that follows the pattern of the other feature launches. It sets blnisfrunning to True, disables trdevconf and butconfigure so the user cannot start a second configuration, and then shows the IPv6 routing form. The IPv6 form probably has to reset blnisfrunning and re-enable those two controls when it closes, the way the other feature forms presumably do. I still need to confirm that. Otherwise the main window stays locked.

frmciscocp also has its own private fetch_devname. It reads column 1 of rdevtble for the given dev_no and returns "" when no row exists. frmnetworkdgm carried the same function. Now that a shared module provides fetch_devname, fetchhostname and related helpers, I will delete the private copy so one implementation serves every form. Its behaviour stays the same.

Tests should check three things. Choosing the menu item opens the routing form. It also disables the tree and the Configure button. fetch_devname still returns the name for a known number and "" for an unknown one.